The enemy tests for the drone need a free-standing enemy placed at a chosen spot, plus an explosion prefab that cleans itself up. Today the quiet test setup still leaves the door active, and it can interfere with these scenes. The quiet setup should also keep the door out, and tests need simple ways to place objects and build an explosion.

Quiet builds the level, deactivates only the robot, runs setup and then one frame. The new drone tests position a drone and the player along the z axis and watch it drive toward the player. The level's door is still live in that space, so I also deactivate it in Quiet and update the doc comment to say so. Tests that use the full Level.Build, such as the robot test, keep the door.

The drone helper needs two more things. One is an object at a world position with chosen components, which I can get by wrapping Level.Make with a null parent and then setting transform.position. The other is an explosion prefab that carries the Destroy component and goes through Engine.Prefab, so the instance spawned on death removes itself after 5 s. I put these in Play rather than in the test class because other tests will probably want them. The test should check that the drone sits still until it is hurt, that contact costs 50 health with exactly one kill, and that an Explosion object exists afterwards.